The colour-shading helper used across the visual elements is still exposed as Bd, with members lg, alb, lh and li. These names say nothing about what they hold or do, so every caller has to explain them in comments, and readers cannot tell which output is which. The helper and its members should have descriptive names, and every call site should use them. Shading behaviour must stay exactly as it is. The existing comments that explain the call order should use the new names.

In this alarm element's Initialize, a Bd instance named shade is used twice. First it takes the fill colour from GetColor in lg, runs alb, and gives two shades in lh and li. These go into exo together with the fill colour. Then it is reused with the frame colour ejg, and the second result goes to cxd and the first to ejh. The comments here already say that lg is the input and lh and li are outputs that get overwritten on reuse. The names carry none of that meaning, which is why the comments are needed.

I will rename the type to CounterSample, lg to BaseValue, alb to Update, lh to ResultHigh and li to ResultLow. The one question is whether the helper itself is renamed or only wrapped. A wrapper or alias would leave two names for one thing, so I rename the helper outright. That means every caller has to change together: the wincontrols ggk method, both datetime initializers, the texteditor, Uqs, and probably other files I still need to look through. Any that I miss will fail to compile, which makes it easy to find them all. Some comments name Bd.alb and need updating. One datetime comment still says lg, lh, li and alb and should probably be updated as well.

Behaviour must not change. Both passes in this method must still read the two results before the helper is reused, and the order of the 4294967295 masks and assignments stays the same. A test should pin exo's values, cxd and ejh for known fill and frame colours. It should also check that cxd and ejh come from the frame colour, not the fill colour.